When the WinForms control that hosts an element tree loses focus, the hosted element that has the keyboard focus keeps it. It goes on looking and acting focused even though the control no longer takes keyboard input. When the control gets focus back, focus should return to the element the user was last in, not to the root element.

The wanted behaviour: leaving the control takes the focus away from the hosted element and remembers it, and coming back restores it. The code also has to build against the reworked element state masks and descendant check in the UI core.

The host already restores focus when the control gains it. If m_ElementKeyboardFocus is set, can still focus, and is still inside the hosted tree (or the root is not a container), that element gets Focus(). Otherwise m_Element gets it. The missing half is leaving. I don't see anything on the way out that captures the focused hosted element and takes the focus from it. So the element probably stays focused after the control is deactivated, and the restore logic has nothing reliable to work from.

I'll add a virtual handler for losing focus. It returns early when m_Element is null. Otherwise it asks NElementManager.FocusedElement for the current keyboard-focus element. Only if ContainsElement says that element belongs to this host's tree do I store it in m_ElementKeyboardFocus and call KillFocus() on it. I use the manager's global focused element rather than tracking focus inside the host, because the manager is the authority on what is focused. Guarding with ContainsElement keeps the handler from unfocusing elements owned by some other host. I take the focus away from the element until the control returns rather than leaving it focused, because a stale focus would keep focus cues drawn and could misroute keys.

The core now keeps state masks on NElementStateMasks instead of NUIElement, so the mouse-enter check and the invalidation that sets the preferred-size and render-cache dirty flags need the new owner. IsDescendant now takes a second argument; I pass -1 in both the focus-restore check and ContainsElement, which probably means no depth limit, and that is worth confirming. A test should focus a hosted element, move focus to another control, and check that the element is no longer focused. It should then refocus the host and check that the same element regains focus. It should also check that an element outside the host is left alone.